The login handler's two event callbacks carry a doubled word in their names: the handler for user input on the consumer login action and the handler for its cancel event both read "LoginLoginAction". The name looks like a copy-paste slip and makes the code harder to read and search. They should be renamed so they read naturally, with subscription, unsubscription and the login flow itself behaving exactly as they do now.

In StartAsync the handler subscribes two private methods to _consumerLoginAction: HandleInputLoginLoginAction on OnUserInput and HandleCancelLoginLoginAction on OnCancel. Finish(LoginHandlerResult) unsubscribes the same two methods before CleanUp and ActionCenter.RemoveRequest run. The input handler checks GoToLogin and finishes with LoginState.Login, or otherwise sets the task source to NeedsProcessing. The cancel handler logs and re-requests input. The only problem is the duplicated "Login" in both names. I am dropping the duplicate to get HandleInputLoginAction and HandleCancelLoginAction, which match the field _consumerLoginAction and read cleanly.

This is a rename and nothing else, so every reference has to change together: the two declarations, the two += subscriptions in StartAsync and the two -= unsubscriptions in Finish. The -= lines matter most. If a subscription and its unsubscription named different methods, the code would still compile but silently leave a stale handler, so keeping all six sites in step avoids that risk. Both methods are private, so no other type should refer to them. Still, a project-wide search for the old names is worth a moment, in case anything such as a reflection-based lookup or a test uses the string. Behaviour does not change, so no new test is needed. Any existing test of the login flow, for example one checking that Finish detaches both events so a later OnUserInput does nothing, should pass unchanged.